The media panel's music category is always filled from the template folder under the app's Configs/Templates/Music path, even when the new element configuration is available. Music items from the new config never appear. The Videos and Pictures categories are also not reset on reload and do not get the import box. When the new config is prepared, music should come from it, with new resources listed before old ones. Videos and Pictures should be cleared and show the import entry, just as Music and My Album do.

Right now the reload handler clears only the Music category. It loads music with a MusicLoader from the fixed Templates/Music directory, orders the items by SortIndex, and wraps each one in a MaterialModelProxy. Then it inserts the import box at the head of My Album and Music and sets their Count to -1. Videos and Pictures are left alone, so old entries stay and no import box is added. The folder path is used whether or not ElementsService.IsNewConfigPrepared is true, which is why new-config music is skipped.

I'll branch on IsNewConfigPrepared. When it is false, I keep the folder load exactly as it is. When it is true, I fetch the ClientCategoryFile list with ElementsService.GetElementsByRscType(ResourceTypes.Music) and pass it to the loader's LoadMultipleMaterial overload that takes that list. That overload still needs a look to confirm it exists and sets ElementModel. For ordering in the new-config case, I apply a second OrderBy on ((Category)ElementModel).IsOldResource, so false sorts before true and new resources come first. Because it is a second OrderBy rather than a ThenBy, this key becomes the primary sort. Since OrderBy is stable, SortIndex order should probably survive inside each group. The cast assumes every element model is a Category, and if that is wrong it will throw.

For Videos and Pictures, I look up both by name up front, clear their items, and after loading insert the import box and set Count to -1. Since the list only holds categories that exist, a missing one is simply skipped. A test should check three things. With the flag off, the folder path is still used. With the flag on, new-resource items come before old ones. After a reload, Videos and Pictures hold only the import box.